The text description of the current screen, which is how a player or test driver follows the game without seeing it, is misleading and incomplete. Its "buttons" line lists every enabled visible collider, so ground, track pieces and trigger boxes from the zone and tutorial scenes show up as if they could be pressed. The screen's scale bars (HP, shield, speed, acceleration, nitro and their upgrade previews) are not reported at all, and neither are the bike's current stats. The description should list only real buttons, report each bar's fill as a percentage, and state the bike's stats and bonus counts.

Right now the description builds its button list from every enabled collider on a layer that some camera renders. That was tolerable with menu screens alone. The zone and tutorial scenes, though, now fill the world with ground boxes, lane hazards, stage and door triggers, and the bike's own trigger boxes, and all of them land in the "buttons" line. A clickable thing in this game carries a button_pro component. So I am keeping the enabled and camera-mask test and also requiring that component. Filtering by layer would be the obvious alternative, but it is fragile, because track objects use several different layers.

The bars are atlas_set objects, and I can read their fill from the material's texture offset. The callers pass SetTexture values like 50 − 0.5·HP, which is probably stored as an offset of value/100. That makes (0.5 − offset.x)·200 give 0–100%, rounded to an integer and labelled with the object's name. If a screen has no atlas_set objects, the line is skipped. The accel bar currently computes 50 / TURBINE_ACCELERATION[3] with integer division, so its fill is wrong. I am making that a float division in the garage code, otherwise the new readout would faithfully report a bad value.

I am also adding a "bike:" line after the upgrades. It reads straight from settings: MAX_SPEED, DELTA_SPEED, NITRO with NITRO_ACCEL_PLUS, ARMOR, HP_COUNT, HANDLING over HANDLING_MAX, and the TSCALE, GHOST and TIMEREWIND counts. That way a tester can check that a purchase actually changed the stats. A test should pin down three things. First, in a race scene, track colliders and triggers must not appear among the buttons. Second, in the garage, the bars must read the expected percentages for known HP, shield and acceleration values, with acceleration checked in particular. Third, the bike line must reflect settings after buying an upgrade.